The Syletro forwarding endpoints (/api/syletro/...) take the clinic's password as a `senha` query-string parameter next to `login` and `dominio`. The password should instead come in a `senha` request header, and these endpoints should only accept callers that send the application's `token` header. A call without these headers should get 401 Unauthorized. The password must still reach the Syletro SOAP request right after the login.

Today the test `EnvioAoSyletroLevaLoginEItens` calls the routes through `Chamar` with `login`, `senha` and `dominio` all in the URL. It then checks for an OK status and that `<a:Login>clinica</a:Login>` and the expected item appear in what the fake server got for the operation. So the controller probably reads `senha` from the query and passes it through. I want it read from a header, and I want the route to demand the same `token` header the rest of the API uses. That puts the Syletro routes under the normal authentication instead of leaving them open. On the controller side this probably means a header-bound parameter plus whatever filter or attribute checks the token elsewhere. I still need to look at how other controllers do that.

The test has to build its own `HttpRequestMessage` with `senha` and `token` headers, because `Chamar` probably has no way to set custom headers. It should require a success status and assert `<a:Senha>s3nha</a:Senha>` directly after the login element. That proves the header value reaches the envelope and not just some password. It should also pin down rejection: the same POST through `Chamar`, with no `senha` header, must return Unauthorized. If `Chamar` attaches a token by itself, that check still fails on the missing password, so both paths should end in 401.